The player rock depositor is untidy in ways that make it harder to maintain. The handler for the bulk-use rock event is named like an event rather than a callback, unlike its siblings. The object's tag is set from hand-typed "Player" and "Untagged" strings, so a typo would only show up at runtime. There is also a redundant cast in the transfer delay. I want these tidied to match the project's conventions, with no change to how the depositor behaves in game.

In its start-up code the component subscribes BulkDepositRockCallback, UseRockCallback and BulkUseRockEvent to the matching EventsController events, and unsubscribes them on destroy. The third name reads like an event, not a handler, which is confusing next to OnBulkUseRockEvent. I rename it to BulkUseRockCallback. The subscribe, the unsubscribe, UseRockCallback's call with 1, and the definition all have to change together. If any one is missed, the file won't compile or the handler won't detach. The method stays private, so nothing outside should reference it, though a quick search is still worth doing.

OnEnable and OnDisable assign the tag from string literals. I switch them to the shared tag constants under BattleLand.Tag, which the other files in this change probably introduce or extend. The one real risk is that Unity throws if a tag name isn't defined in the tag manager. So the Player and Untagged constants must hold exactly "Player" and "Untagged". Anything else that compares against the Player tag should probably move to the same constants, and that still needs a look.

In the transfer loop the wait is 0.3f minus row times 0.1f. The explicit float cast on row adds nothing, because multiplying by a float literal already promotes it. Dropping the cast keeps the same value, including the zero-or-negative waits from row 3 on that the comment describes. A test should check three things: the tag becomes Player on enable and Untagged on disable, a bulk-use event still starts UseRock with the given amount, and after destroy the event no longer reaches the component.